In RoomsInit, the method that builds the room lookup, each room instance is held in a terse local such as sr, sr2, rr, er, pr and dr. Reading the dictionary that maps each Rooms value to its room means decoding these abbreviations. The sr/sr2 pair for the start and scene rooms is easy to mix up. The locals should have descriptive names so the mapping reads plainly. This matches the readability cleanup going on elsewhere in the codebase, and behaviour must stay exactly the same.

Today RoomsInit creates seven rooms: StartRoom, SceneRoom, ScenarioRoom, RasterRoom, EngineeringRoom, PlayerRoom and DocumentationRoom. Each gets the layout manager, the mode analyzer, the project manager, and where needed the scene or scenario manager. It then fills _rooms, a Dictionary<Rooms, Room>. Only one local has a readable name, scenario. The others are abbreviations. sr and sr2 are the worst case, because sr2 holds the SceneRoom and nothing in the name says so. A wrong pairing in the dictionary, such as Rooms.Scene pointing to the start room, would be hard to spot while reviewing.

I plan to rename each local after its type in camel case: startRoom, sceneRoom, rasterRoom, engineeringRoom, playerRoom and documentationRoom. I'll leave scenario alone, since it is already clear. I'm not folding the constructors into the dictionary initializer. That would also remove the locals, but it would make the lines long and change more than the naming problem calls for. This matches the other renames going on alongside, like res to isLoaded or hasFrame and flag to isInBlurBox, which are pure renames too.

The locals are method-scoped, so nothing outside RoomsInit is affected. Constructor arguments, construction order and the key-to-room mapping all stay the same. No behaviour changes, so no new test is strictly needed. If one exists or I add one, it should check that after RoomsInit every Rooms key resolves to the room of the matching type, especially that Scene maps to a SceneRoom and Start to a StartRoom.